The Grasshopper component that builds an IfcFireSuppressionTerminalType is hard to read and maintain. Its local names are misleading. The terminal type object is called yFCAirTerminalType, which looks like a typo and points to the wrong entity (an air terminal). The optional material is called Nonemat. The list of entity ids passed to the constructor has the unclear name StoreIfcruleVar. There is also a redundant upcast to IfcTypeProduct when wrapping the result. I want the names to say what the values actually are, so the next person editing this component isn't misled. Behaviour and outputs must stay exactly as they are.

Today the component reads a representation map from input 1 and, if input 2 has data, a GH_IFCMaterial, which it casts to IfcMaterial. The material stays null when input 2 is empty. After reading the other inputs it builds a DALSALIO.IFC.IfcFireSuppressionTerminalType from GHConstants.ifcModel, Name, PredefinedType.Value and an empty List<int>. It then sets Guid, Description, Tag, ElementType, MaterialSelect and a single-element RepresentationMaps list. It wraps the object in GH_IFCTypeProduct, hands the int list to setData, and outputs the wrapper on slot 0.

Nothing is functionally wrong. The problem is naming. yFCAirTerminalType was probably carried over from the air terminal component with a typo, and it tells a reader this is an air terminal when it is a fire suppression terminal type. Nonemat reads like "no material" even when a material is present. StoreIfcruleVar says nothing about its role. The comment says the constructor fills it before it goes to setData, so entityIds fits better, though I should check what setData does with it to be sure the name is accurate.

I'll rename these three locals to terminalType, material and entityIds, and drop the explicit (IfcTypeProduct) cast. The cast is only a redundant upcast, presumably because IfcFireSuppressionTerminalType derives from IfcTypeProduct; I should confirm that compiles. I'll keep IFCFireSuppressionTerminalTypeGoal as it is, because its name is already accurate, and that keeps the change small. Order of operations must not move, especially setData(entityIds) after construction, since the list is filled by the constructor.

All of these are locals, so nothing outside the method needs to change. A regression test, if one exists for these components, should check three things. With and without a material input, the output type product has the same Guid handling, Description, Tag, ElementType, MaterialSelect (null when input 2 is empty) and exactly one representation map. setData should still receive the list the constructor populated.